The coin and gem score hooks between the in-game UI handler and the level controllers are misleadingly named. The UI handler's events and the controllers' handler methods are called "Set…Score", but they increment the running total rather than replace it. A doc comment even has to warn readers about this. Egg and time scores keep a real set/add distinction, so the mismatch invites bugs where someone wires a "set" expecting an overwrite. Please rename the coin and gem hooks so each name says what it does, with no change in behaviour.

Right now InGameUIHandler exposes SetCoinScore and SetGemScore events of type SetScoreEvent. AddCoins and AddGems raise them with the delta amount. Both InGameLevelController and LevelTest subscribe methods of the same names, and those methods call coinScore.Inc and gemScore.Inc. So the behaviour is additive all the way through, and only the names lie. The controller carries a summary comment admitting this. Eggs already have both SetEggScore and AddEggScore, which makes the coin/gem naming actively confusing next to them.

I'll rename the events to AddCoinScore and AddGemScore, and the handler methods to match. The other option is to keep the names and make the methods really overwrite. That would change gameplay, because AddCoins passes an amount, not a total, and it would break the callers' meaning. Renaming is the honest fix. I'll keep the delegate type SetScoreEvent, since AddEggScore already uses it for an additive event. Introducing a new delegate type would just widen the change for no behavioural gain. Once the name carries the meaning, the warning comment on the controller method is obsolete, so I'll drop it.

Everything that touches these names has to move together. That means the event declarations and the Raise calls in InGameUIHandler. It means the subscribe in InGameLevelController's setup and the matching unsubscribe in its teardown. It also means the subscription and methods in LevelTest. The unsubscribe matters in particular: if only the += side were renamed, a stale -= would fail to compile rather than silently leak, but I still want both sides in step. Anything else that references SetCoinScore or SetGemScore probably needs a look too, such as other scenes' controllers, prefabs or editor scripts. A search for the old names should catch them. Because these are C# events, any reference that is missed becomes a compile error rather than a runtime surprise.

A test should pin down that calling AddCoins or AddGems twice accumulates in the controller's coin and gem scores. It should also check that after teardown, raising the events no longer reaches the controller.